The cinematic test suite has no coverage for the tutorial cinematic that runs at the virtual checkpoint of the first level. That flow is something every new player goes through. It walks the player through the direction wheel, spawns a vampire to fight, enables the mailbox, and waits for the player to hit it. At the end it should record that the tutorial has been played. Nothing currently checks that this sequence advances, or that the played flag is set only at the end. I want a test that drives the whole tutorial and fails if any step stalls or if the flag is set too early or never.

The existing cinematic tests build a level with `Level(...)`, use `Scenes` helpers to create objects, call `Start()`, and then step the simulation with helpers such as `TapThrough`, `Hit`, `RunUntil`, `Alive()` and `NoErrors()`. The tutorial component, `CinematicTutorial`, needs several message boxes: `TutMessageBox`, `TutMessageBox2`, `TutMessageBox3`, `TutMessageBoxVamp` and `TutMessageBoxMailbox`. It also needs enemy types and a `MailBox` prop. Building all of that through prefabs would be heavy, so I'll add a small local helper that creates an inactive `MessageBox` with a given number of pages. The page counts I pick are assumptions about what each stage expects, and they need to line up with how `TapThrough` advances a box. That is worth checking against the helper.

The tutorial is attached to a new object and placed in the level's `CheckpointManager` as `VirtualCheckpointCinematicScene`. The test then follows the player's path step by step. It taps through the first box until the direction wheel (found by its "DirectionWheel" tag) scales above 1.05. It keeps tapping until exactly one enemy is alive. At that point `DataManager.Instance.PlayedTutorial` must still be false, so the flag is not set early. I kill the vampire with a large `MeleeHit`. I then assert that the mailbox collider is still disabled, tap through the second box until the mailbox becomes enabled, and continue until the second box's own collider turns off, which probably signals it is closed.

Finally the test sends `MeleeHit` to the mailbox with a `WeaponDamageInfo` carrying a katana hit. It runs until `PlayedTutorial` is true, with a 2-second bound, and asserts that the third box is active. Each wait is a condition rather than a fixed step count, so the test stays stable if timings inside the tutorial change. Only the test file changes; if the tutorial code were wrong, these conditions would show where it stalls.